The shared helper class has members with names that say nothing about what they do. The preferences store that almost every scene and menu reads and writes (sections such as "Intern", "Camera", "3dEngine", "Game") has a meaningless short name. So do the small bool-to-integer helper and the command-line token reader. Reading any code that touches settings means remembering what these names mean. I want these members to have descriptive names everywhere they are used, with no change to behaviour, so the code is easier to read and review.

Right now `Helpers.feb` is the preferences object that the court scene, the camera setup, the game bootstrap and the console commands all use. It is called with a section, a key and usually a default. It backs calls like `GetInt`, `GetBool`, `GetFloat` and `GetString`, and it takes writes through `SetDouble` and `SetBool`. In the court code it publishes the wide-border values and HUD positions into "Intern". It reads "FollowMode" for each camera, resolves court paths against "AutoNbBaseCourt" with a default of 8, and falls back to "MeshText" when a texture key is missing. Next to it, `Helpers.cwi` turns a bool into an int so that `Flags2[...]` can be indexed by `m >= 5`. In the command handler, `Helpers.cxf` pulls the next token out of a line at a running position.

Nothing here is broken. The problem is that the names carry no meaning. Someone reading `Helpers.feb.GetInt("Camera", "FollowMode", 0)` has to already know that `feb` is the settings store. `cwi` and `cxf` are even harder to guess at a call site. These helpers are used across many files, so the cost of the opaque names is paid over and over.

I'll rename the members themselves and update every caller. I won't add well-named forwarding members next to the old ones. An alias would leave two names for the same store, and new code would keep picking whichever one the author copied from nearby. Renaming in place means the compiler finds every remaining use, and there is one name going forward. I'm also keeping the method names on the store (`GetInt`, `SetDouble` and so on) and their argument lists exactly as they are, including the trailing `true` flag that some callers pass. That keeps the edit mechanical.

The edge cases are mostly about staying identical. No section name, key string or default value may change in the process. That includes "WideBorderNeg" staying `Mathf.Min(0f, ViewBorder)`, "WideBorderRight" staying `640f + ViewBorder`, and the HUD defaults such as 320.0 and 90.5. The split-screen branch should still override `HudLayer` only for `ViewKind.bdl` or a custom camera. The bool-to-int call must still pick index 1 exactly when `m >= 5`. Anything that finds these members by string, such as reflection or serialized references, would silently break. Such lookups are probably absent, but a search for the old names as text is worth doing.

`CourtScene` is a partial class spread over several files, and the same helpers are used in `CGameTe` and `CommandHandler`, among others. So every file that touches `Helpers` has to change in the same step, or the build fails. The declarations in the helper class itself are renamed alongside the callers. I'll grep for each old identifier afterwards to confirm none remain.

For verification, a clean build is the first check, since any missed caller is a compile error. Beyond that, a test should show that settings round-trip unchanged. After court setup, the "Intern" wide-border and HUD keys should hold the same values as before. `GetCourtPath` should still subtract the base-court count from indices above it. `GetTexturePath` should still return the "MeshText" fallback when the key is missing. A token-reading test on a two-number console line should still fill width and then height.